Several test classes in the log-on tests each build their own copy of the user configuration with a one-second lease. They also each call their own log-on helper. This duplication drifts easily. The short-lease users and the log-on step should live in one shared place on the test host so every test uses the same definition.

The Host test fixture already holds the Users XML (with LeaseSeconds='60') and the Manager, but the lease shortening is repeated. LogonServiceTests keeps a private static ShortLease built by replacing the lease with '1'. The display tests inline the same Replace call in LockTheSystem. Both test classes also call an unqualified LogOn(name, password), probably a per-class helper around Manager.LogonUser. Host is the natural home because it owns Users and Manager, so I'll add a public static ShortLease next to Users and a static LogOn that calls Manager.LogonUser(true, name, password, Environment.MachineName).

ShortLease relies on Users containing the exact text LeaseSeconds='60'. If that text ever changes, the Replace silently does nothing. The timeout test that pumps 1100 ms and asserts TimedOut would catch that. Callers then switch to Host.ShortLease and Host.LogOn, and the private field in LogonServiceTests goes away. Any old per-class LogOn helpers still need a look so they can be removed.